The equipment list screen no longer builds against the icon list's sorting API, which now needs to know the element type it sorts, and it still imports a drag-select namespace it does not need. It should keep sorting equips by the chosen option and direction, both on open and when the sort button is pressed.

Right now the screen fills GeneralIconListUi with Refresh(Equips) and then calls Sort(SortUi.CurrentOption, SortUi.SortDir). OnSortButtonClicked makes the same call with the option and direction it receives. Sort is probably generic now and takes only a SortOption and an ESortDirection, so no argument tells the compiler the element type and it cannot infer it. Passing the type explicitly as unitEquip matches what Refresh is given. A non-generic wrapper would avoid that, but the other equip screens are being changed to Sort<unitEquip> in the same way, so I'll keep them consistent. The UnityEngine.UI.DragSelect using is probably unused or no longer exists, so I'm dropping it, as one of the sibling screens does.

Both call sites in this file need the type argument. If any other caller still uses the untyped form, it needs a look. A test should check that opening the screen and pressing the sort button both order the equip icons by the selected fields and direction.